When DownloadFile cannot write the local file, for example because the target path is a folder, it fails silently: no message box appears, and the HTTP response is never closed. It should report this the same way as any other failed download, with a message box giving the file name and URL.

Right now DownloadFile gets the HttpWebResponse and hands it to SaveBinaryFile, but it ignores the bool that comes back. SaveBinaryFile probably handles its own write errors and returns false instead of throwing. So when the local path cannot be written, the catch block never runs and no one is told. The response is also never disposed, so the connection can stay held open. I'll wrap the response in a using block and throw an IOException when SaveBinaryFile returns false. That routes the failure into the existing catch, and the same message box appears. I prefer this to adding a second MessageBox call, because it keeps one reporting path, and the catch comment should now mention unwritable files.

A test should point DownloadFile at a directory. That way the download succeeds but the write fails. The test should then check that a new message box form opens. The call must run on a separate thread, since MessageBox.Show blocks. The test should close the box and then join that thread.